Several callers and the response handling refer to radio types and SPR response codes that our enums do not define, such as TEAM_RADIO, LEADER, PTR, SLICE_LEADER, responseOK and ErrorMissingNode, so the communication code does not build. Every name they use must resolve, without changing any existing numeric value.

RadioType ends at LeaderRadio, and ResponseCode runs from Unknown to ClosedPort. Callers use other spellings for the same things: UNKNOWN, SP, TEAM_RADIO, LEADER_RADIO and LEADER for radio types, and responseOK, responseTimeOut and responseInvalid for codes. The SPRResponse setter clamps to a range that starts at ErrorMissingNode, which does not exist yet. Renaming every call site would mean touching many files, so I will add aliases that point at the existing members. That keeps one underlying value per meaning and lets the old spellings keep working. PTR and SLICE_LEADER are real new values, and I append them after LeaderRadio so nothing before them shifts. Nothing here tells a radio apart as either one.

ErrorMissingNode gets -2, below the other codes. I need to check whether Unknown and the codes after it have explicit values. If they do not, putting a member before them would renumber them. The setter treats the range as contiguous, so it must not have a gap, and I also need to confirm that MaxResponseCode is defined. Aliases share a value, so ToString may print either name. Tests should check that each alias equals its target and that the existing numeric values stay the same.